Order-status filters across the tracking screens and order services test and set raw numbers like 0 and 4 to mean "unknown" and "closed". This is hard to read and easy to get wrong. Replace these magic numbers with the named order-status values so intent is clear and the code stays consistent if the status codes are ever revised.

In this file, two queries filter on active orders when _samoaktivne is set. One runs over SELVARO_VW_PorudzbineLocks, the other over PorudzbineSignalling joined by pID. Both keep rows with stID strictly between 0 and 4. The sibling code does the same thing in other places: the basket view query, the active-order query (which uses stID >= 1), and the code that closes an order with ps.stID = 4. All of them hard-code those numbers.

The StatusiEnum.ESTATPOR enum already names these states. Nepoznat is the lower bound, Nov is the first active state, and Zatvoren is closed. I'll cast those to byte so the comparisons still work inside the LINQ-to-entities expressions. The range must stay exclusive at both ends, so the filtered set does not change. I should check that the enum values really are 0, 1 and 4, because otherwise behaviour shifts. A test should confirm that orders with stID 1 to 3 show up and that 0 and 4 stay out.